On a rear-wheel-drive tractor, once it goes over its max speed the rear wheels keep pushing with whatever torque they last had. It never coasts back under the limit the way it should. Above the speed limit the rear wheels should get no drive torque.

Right now in TractorController the rear wheel colliders, indices 2 and 3, only have their motorTorque set when rearWheelDrive is on and velocity is below maxSpeed. Above the limit nothing writes to them. A WheelCollider keeps its last motorTorque, so the rear axle goes on driving at the old thrust. The comment even says so. The speed cap never takes effect for the rear wheels.

I'll keep the rearWheelDrive guard and always write the rear torque inside it: _thrust below maxSpeed, otherwise 0. I'm not moving the speed check into an else branch, so the two wheels can't drift out of step. The front-wheel block just above should probably get the same look, since it may have the same stale-torque problem. The test should set throttle to 1 and check the rear-left torque. Then it forces the rigidbody's speed to 10 and sets throttle to 0. Rear-left torque should read 0 after that.